The play test for the title chapter's picture question only checks the happy path, where the right pictures are picked first. It should also cover a wrong pick: the wrong picture is cleared so the player can try again, and then the correct answer still advances to the next page.

Today the test presses Begin and waits until uiQuestionMultiImage is active with four options in optionsContainer. It then clicks every UIOptionMultipleSelectionImage whose isCorrect is true, presses buttonNext, and expects the next page. Nothing exercises a wrong answer, so a regression where a wrong pick sticks, or blocks the later right answer, would go unnoticed.

Before the existing correct-answer loop, I'll click the first option that is not correct, press buttonNext, and call Host.Run(300) so the feedback and clearing have time to play out. Then the existing loop and the final buttonNext run unchanged. This way the test pins down that a wrong submission leaves the question open and retryable, and that the right picks still turn the page afterwards. The 300 wait is a guess at the clear-up duration; if the clearing takes longer, the later clicks could land on stale state, so it's worth confirming against the question's feedback timing. I'll also update the comment to mention the retry.